The default report action definitions for the Service Contract report (and the matching ones for other documents) still pull in the B1Print.Control.Wizard namespace and call constructors with named and left-out optional arguments. The model definitions should build without any dependency on the control layer while keeping every default action exactly as it is now.

This file builds the default email and save actions for the Service Contract report. The only link to B1Print.Control.Wizard is a using directive. The calls lean on named arguments: showSendEmailToSapUserCheckBox and showEmailCategoryComboBox on the email settings, and reportActionSave and excludeFormActionsList on the save action. The control layer references the model, so the model should not point back at control. Dropping the using is the first step. I am also writing every argument by position. That way the calls no longer depend on parameter names or on the optional defaults of the ReportAction constructor, which may be changing.

The risk is position. For the save action the ReportActionSave goes straight after the three nulls, then two nulls, then true, so form actions stay excluded. The email action gets its trailing nulls and a final false, and both flags stay true. The sibling action files (Picklist, Dunning, Production Order) need the same rewrite. A test should create both actions and check that excludeFormActionsList is true for save and false for email, that both email flags are true, and that the save code and path pattern are unchanged.